In the view models, some local variables have unclear names, such as `isInvited` holding a collaborator object. Others exist only to be read once on the next line. Rename or inline them so the contacts-loading code and related view models read clearly, without changing any behaviour.

The contact-loading method awaits `CrossContacts.Current.RequestPermission()` into a local `permission` and then tests it on the next line. That local adds nothing, so I can await the call directly inside the `if`. Further down, each contact is matched against `InvitedCollaborators` with `FirstOrDefault` on a lowercased email. The result is stored in `isInvited`, but it is a collaborator or null, not a boolean, and its `Status` is read later. That name misleads anyone reading it as a flag, so `invitedCollaborator` fits better. I am keeping the null check and the use of its status as they are.

This is purely cosmetic. The match predicate, the null guard and the setting of `IsInvited` and `InviteStatus` stay identical. Other view models get the same treatment, with renames like `tons` to `cameraOptions` and single-use locals inlined. No test should change. Existing behaviour around invited status and permission denial should still hold.